Spawners are no longer identified as simply left or right, so the enemy preview card's checks for the left spawner no longer fit the spawner identifiers. The preview for the spawner that used to be the left one should still mirror its portrait to face inward, align its quantity text to the top left, and slide off to the left once enemies spawn.

EnemyPreview compares its spawner id against SpawnerId.Left in three places. Both initialisation paths use it to flip EnemyPortrait with a negative X scale and set EnemyQuantity to TextAlignmentOptions.TopLeft. The exit after spawning uses it to choose the direction: anchored X minus five card widths for left, plus five otherwise, over 0.5 seconds, then UnparentAndDestroy. Spawner ids are moving to a positional scheme, so the Left member is probably gone, and I map the old left spawner to SpawnerId.A0. The project also now has a CartesianLocation enum with Left and Right, so deriving the side from the spawner would be cleaner. I am keeping the direct id comparison anyway, because it leaves the behaviour exactly as it is and does not need new data passed into the preview.

There is one risk. If more than one new spawner sits on the left, only A0 will mirror and exit leftward, and the others will behave like right-side spawners. I need to check the spawner layout. SpawnerId values may also be serialized as ints in scenes or prefabs, so I need to check that A0 keeps Left's old value. A test should set up previews for A0 and for another id. It should check that only A0 gets the -1 X scale and TopLeft alignment, and that after spawning A0 moves five widths toward negative X while the other moves toward positive X.